The tutorial's later stages are broken. In the carrier combat stage, the player is meant to get a carrier, but the ship that arrives is the laser ship again. It has no carrier bay, so the stage never teaches what it is supposed to. The commands stage tells the player to "open the commands", yet the tutorial manager has no command panel wired to it. As a result, the step that asks the player to pick Concentrate Firepower and tap their ship cannot be driven or checked.

What is wanted: the carrier stage spawns a real carrier. The command panel stays hidden until the tutorial introduces it, then gets used. The hint text matches how the player actually picks a command. This matters so the tutorial can be played, and tested, from start to finish.

In the setup, both `laserShipPrefab` and `carrierShipPrefab` point to `commonwealth.availableShips[1]`, which looks like a copy-paste slip. The carrier should probably be entry 2. I need to check that the commonwealth faction really lists three ships in that order. The tutorial tests are going to assert that some human ship has a `CarrierBayHandler`, and only a real carrier prefab satisfies that.

For commands, the manager already gets `commandUiOverlay` from "PowerOverlay". The panel itself and its grid are never assigned, though, so the tutorial cannot show, hide or highlight them. I'll look up "CommandPanel" and "CommandPanel/PowerGrid" on the canvas. I'll also point `commandUiButton` at the panel itself, since there is probably no separate open button in this layout and the player picks straight from the panel. I still need to check how the manager uses `commandUiButton`, whether for a tap hint or an enable toggle, so that sharing the object doesn't break anything. The panel should not be visible before its stage, so it joins `objectsToDisableAtStart` next to the fleet button and match clock. Presumably the manager turns it back on when the commands stage begins, and that needs confirming.

The hint for "second_second_combat_entry" currently says "Open the commands, choose Concentrate Firepower, then tap your ship." That no longer fits if there is nothing to open. It becomes "Choose Concentrate Firepower in the commands, then tap your ship." The test should drive the whole sequence. It shows that hint, clicks concentrate_firepower, taps the ship, then asserts that `PowerHandler.activePower` is set and `Time.timeScale` is back at 1. It then runs through the repair, multi-select and carrier stages, checking for the carrier bay and two enemies. It ends by returning to the main menu.